The level-chase test covers a role behind the zone's highest level that uses the coins' way once and sees "Left today" drop to 0. Nothing checks what happens when the day turns. A role who stays in the main city across the daily reset should be told his new day's chase (FIND_EXP_INFO) without logging in again. The coins' way should then be offered again, with one use left and the same experience, since his level at the day's start is unchanged. Without this, a regression in the daily refresh for online roles would go unnoticed.

Today `ARoleBehindTheZonesHighestLevelChasesItForCoins` starts the GameServer, logs in Lia to reach level 2 by a daily task, then logs in Cai at level 1 in the city. It drives his bag guide, the chase button and the chase guide, and clicks the coins' way. The assertions read Cai's screens, split on "> screen". The fourth screen (`cai[4]`) shows 950 coins and "Left today: [f82b2b]0". The test stops there, so the daily reset for a role that is online is never exercised.

I want the server's day to turn while Cai is still connected. The world boss tests in this project already steer the server's clock through a file that `GAMESERVER_CLOCK_FILE` names. That is the mechanism to reuse here, rather than waiting a real day or adding a new hook. I write "0" into a temp file before starting the server and export the variable. After Cai's use of the coins' way I write "24" to move the clock a day on. The boss helper writes a fractional hour count in the same way, so the file probably holds an hour offset. I still need to check how the server reads it.

Timing matters. I must not move the clock before the coins' way has actually been used, so I first wait on the chaser's output for "label time: Left today: [f82b2b]0". Then I record `StartRun.Peek(server).Length` as the offset. That lets the wait for the server's "task: level chase pushed to the roles online" line match only output written after the reset, not anything earlier. This log line, and the server pushing at the reset at all, is what the server side has to provide. I should confirm that both the message text and the push exist there.

Next I need the client to repaint. I use `TeamTests.Until` with "frames 10", waiting for "For coins" followed by "Left today: [4be432]1". I keep the `exp_find_ui_window` part of that output as `nextDay`. Only after that do I send the end of input and finish the chaser. This changes the count of screen splits: the extra frames add output before the close, so I loosen the check to `cai.Length >= 7` instead of an exact 6. `Until` may dump screens more than once before the text appears, which is why I use a lower bound and not a fixed count. The earlier indices `cai[1]` to `cai[4]` stay where they were, because the new output comes after them.

Cleanup goes in the finally block. I clear the environment variable and delete the temp file after the server is stopped. Otherwise a later test in the same process would inherit a clock file that no longer exists, or one set a day on. The boss tests share the "Engine" collection and set the same variable themselves, so this reset keeps them independent.

The new assertion should pin down the whole row. It needs "For coins", then "Left today: [4be432]1[ffffff]", then "label2: Experience +50". This shows that the way is available again and that the experience is computed from Cai's level at the start of the day, which is still 1. I also extend the summary doc to say that at the daily reset he is told his chase of the new day and the way is there again.